The generated EBX class files are noisy and inconsistent about how they name their metadata attributes. In BalancedDilationEntityData, for example, the class and field attributes are spelled with a global:: prefix while FieldIndexAttribute on the same fields is not, and sibling types also write Sdk.PointerRef in full. The files are hard to read and review, and the mix of styles makes every regeneration diff noisy. I want the attributes, and simple types such as PointerRef, written by their plain names throughout, with identical compiled metadata: same hashes, GUIDs, offsets, type codes and field indices.

Right now BalancedDilationEntityData carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class. Each of its six properties carries global::HashAttribute and global::EbxFieldMetaAttribute next to an unqualified FieldIndexAttribute. So one attribute block already uses two styles. The sibling generated types prefix every attribute, FieldIndexAttribute included, with global::, and the ActionTree entity nodes also spell the field type as Sdk.PointerRef. None of this changes behaviour. It only adds clutter, and whenever the emitter changes, the diffs turn into walls of prefix churn.

The plan is to drop the global:: prefix from the attribute names and write PointerRef instead of Sdk.PointerRef. These files sit in namespace Sdk.Ebx, so a plain name is looked up in Sdk.Ebx, then in Sdk, then in the global namespace. PointerRef is in Sdk, so it still resolves. The attributes are probably declared in the global namespace, which is what the global:: form pointed at, so the outward search should reach them too. I keep the full Attribute suffix rather than shortening to Hash or Guid. Shorter names would invite clashes with other types, and the full name keeps the text easy to search. I also leave the arguments exactly as they are, including the (ushort) casts and the 32u-style literals. Touching those would risk a silent overload or constant change.

The real risk is shadowing. The global:: prefix guaranteed the global type. A plain name would instead bind to any type of the same name declared in Sdk.Ebx or Sdk, such as a generated EBX type named GuidAttribute or HashAttribute. I still need to check both namespaces for anything called EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute or FieldIndexAttribute. The same check applies to PointerRef inside Sdk.Ebx. The unqualified FieldIndexAttribute already compiles here, which suggests the others will as well, but each name has to be checked on its own.

This has to be applied to every generated file, not only the ones I am editing by hand, or the mixed style just moves elsewhere. So the generator's output templates need updating to emit the plain form. Otherwise the next regeneration will put the prefixes back.

For testing, the build should succeed with no ambiguity errors. Beyond that, a reflection check should pin down that the metadata is unchanged. BalancedDilationEntityData should still report class meta 49, 8, 40, "Entity", GUID 61a3f71f-4280-496b-a4b3-bd0743fabb03 and hash -236129886. Its fields should keep offsets 32 through 52 with type codes 16517 or 16691 and their existing field indices. The same check should cover the PointerRef fields on the ActionTree nodes, confirming the property type is still Sdk.PointerRef.